The protected raise methods for the PTPv2 configuration events (ModeChanged, SlaveOnlyChanged, Priority1Changed, Priority2Changed, DomainNumberChanged, SyncIntervalChanged, AnnounceIntervalChanged, MulticastPortTtlChanged) name their parameters value0 and value1. Those names say nothing, so anyone deriving from this class or reading IntelliSense has to guess which argument is the sender and which is the event data. Please give them the usual .NET event-handler names so the API explains itself and matches the EventHandler<T> convention. Behaviour, signatures and call order must stay exactly as they are.

Each event in this class follows the same pattern. A private field such as m_ModeChanged holds the delegate, and a protected method marked with SpecialName, for example raise_ModeChanged, raises it. That method copies the field into a local eh, checks it for null and invokes it. The comment in raise_ModeChanged explains the local copy: it stops an unsubscribe between the check and the call from causing a NullReferenceException. Handlers run synchronously on the caller's thread, and a throwing handler stops the rest. All of that is sound. The only problem is the parameter names value0 and value1, which hide the meaning of the arguments.

The delegates are all global::System.EventHandler<T>. The natural names are the ones that delegate uses itself: sender for the object and e for the specific OmneoPtpV2...EventArgs. I considered more descriptive names such as source and args. I decided against them because sender/e is what every .NET developer expects and what the tooling and delegate signature already show. I also considered replacing the eight near-identical methods with one generic helper. That would change the protected surface and the SpecialName raise accessors, which goes beyond a naming cleanup. So I only rename the parameters and the two uses inside each body.

Renaming a parameter does not change the method signature, so overrides and callers that pass arguments by position are unaffected. The one source-level break is any call that uses named arguments such as value1: someValue. Those calls would fail to compile. I still need to search the project, and derived types in other assemblies, for named-argument calls and update them. The other changed files probably include such call sites, or raise methods in sibling classes that I want to rename the same way for consistency. Compiled binaries are unaffected because parameter names do not take part in binding.

I must not touch the local-copy pattern, the null check or the invocation order. Every method keeps the same sequence: read the field into eh, check eh for null, call eh with the two arguments in their original order. If I accidentally swapped sender and e while renaming, the generic argument types would mostly cause a compile error. The order still deserves a careful read in every method, though, because sender is typed object and many things convert to it.

Edge cases barely apply here. A null sender or null event args still pass straight through to the handlers, as before, and a missing subscriber still means no call. The comment about a handler removed meanwhile possibly still being invoked stays accurate.

For tests, a reflection check that each raise_ method's parameters are named sender and e pins the naming down. A behavioural test for at least one or two events should subscribe a handler and invoke the raise method from a test subclass. It should assert that the handler receives the same sender and event args objects, that no handler means no exception, and that an exception from a handler propagates to the caller. That confirms the rename changed nothing observable.